The color-conversion and rendering code in the Calretec.Controls controls is full of casts that convert a value to the type it already has, such as float values wrapped in (float) and double literals wrapped in (double). This makes the math hard to read and review. I'd like these redundant casts cleaned up with no change to any computed color, histogram point or property default.

In the HSV-to-RGB branch, the hue fraction is computed as `Math.Floor((double)hsvColor.hue)`. The switch over the six sextants then assigns `(float)(hsvColor.value)`, `(float)(t)`, `(float)(q)` and `(float)(w)` to the result channels. `w` is declared `float`, and `t` and `q` are probably declared the same way just above it. `hsvColor.value` is probably a float too, since it goes straight into `result.red`. If so, those casts are identity conversions and can go. `Math.Floor` has no float overload, so a float hue still widens implicitly to double and binds to the same overload. The floor, the `* 6.0`, and the `(int)h` sextant index all stay the same. That includes the clamped hue 1.0 folding back to sextant 0, which the comment describes. I keep the outer `(float)` on `h` and `w`, because those expressions really are double.

The same cleanup applies in the related files. In the histogram, the `(double)` on `d` alone is enough to force floating division, so the casts on `s` and `peak` can go. The `FrameworkPropertyMetadata` defaults such as `20.0` and `0.5` are already double literals, which keeps the boxed default typed as double to match `typeof(double)`. The `Math.Min`/`Math.Max` calls with `1.0f`/`0.0f` already resolve to the float overloads when the channel is a float. The compiler catches any cast that was actually narrowing, because the assignment would fail to build. A test should pin down the HSV-to-RGB output at the sextant boundaries and at hue 1.0, and the histogram points, so I can confirm the values are identical before and after.